The scene-dependent branches in the match's positioning code use throwaway locals to hold the active scene before reading its name. In the S_C53 branch the name also sits in a vague variable called text. This is noise that makes the limit logic harder to scan. I want these checks read directly, or held under a descriptive name, with the same limits applied in the same scenes as today.

Today, when Lab3D.currentSceneName is "S_C53", the code stores SceneManager.GetActiveScene() in a Scene local and copies its name into a string called text. It then compares text against "S_C53" and "S_E5" to choose the z-pinned limitMinPosition and limitMaxPosition for TheLabobj. The "S_C33" branch also keeps a Scene local, which is used only to read .name once for the "S_C7" check. Nothing else uses either local. The blackboard canvas class needs the same tidy-up for its "4_Scene01_WebGL" checks.

Where the name is compared twice, I keep one string local and call it activeSceneName, so GetActiveScene() is still called once. Where it is compared once, I inline SceneManager.GetActiveScene().name. I don't add a shared helper, because each site is a single line and the call is already clear. Behaviour must not change. The same scene names map to the same vectors, including 0.2358f for S_C53, 0f for S_E5 and -0.2f for S_C7, and the else-if ordering stays as it is. A quick check should confirm that in each of those scenes TheLabobj ends up with the expected min and max limits, and that other scenes are unaffected.